The office console test for call marking does not exercise what a user does. It writes the console's private fields, starts the polling thread by reflection, and then checks a label on a panel it built itself. It never proves three things: that choosing a department on a Huawei exchange over telnet starts the polling, that the number search shows which of that department's rooms are in a call, and that a room's mark clears once its call ends. I want a test that follows the real path and pins all three down.

Today's test, TheOfficeConsoleMarksTheRoomsInACallFromTheExchangesTable, sets up the fake exchange with two calls. It then reaches into FormMainOffice by reflection. It sets _TablePanels to a panel it makes itself and sets _treeNodeID to "2". It runs ThreadMethodZ on its own background thread. It stops by aborting that thread and writing "-20" back. So it checks that the parsing code fills FormSearch._lists and writes "通话中" into a label. It never checks that the console starts polling on its own, and it never looks at what the operator sees.

I want the test to drive the console through its controls. The console probably only polls when the brand is 华为, isTelnet is on, and a department is chosen. So I save isTelnet, set it to "true", and restore it in a finally. I pass "TFJPBXBrand", "华为" to ShowConsole next to the PBXConnection setting. Then I select node "2" in tvDepartment. On the way out I select node "0". This replaces the field write and the thread abort, and it relies on the console's own stop condition. Before any search, I wait until FormSearch._lists holds 8103. That tells me the exchange's table has been read.

To see what the operator sees, I need a helper that opens the number search the way the keyboard does. The key handler on FormMainOffice is named FormMainOperator_KeyDown, which is an unclear name for that form, but it is the one to invoke. I send Ctrl first and then Z with Control, in case the handler tracks the modifier. RoomDialogDriver.Run does this, then polls until a FormSearch exists. It types the keyword into txtSearch and reads dgvSearch's DataTable as "ExtensionNum State" strings, then closes the form. Reading the bound table is steadier than reading grid cells.

The keyword "kfb" is the initials of 客房部. It should return rooms 8101 to 8103 marked 通话中 and 8201 to 8203 with an empty state. It must not return 前台's 8001. The department's contacts may show up in the search too, so I cannot require an exact list. I use Assert.Subset with the expected entries as the subset of the returned rows, which requires them all and allows extras. I add a separate DoesNotContain for anything starting with 8001.

The edge case that matters most is a call that ends. The old test never covered it. 8101 and 8102 share one call, so telling the exchange "end 8101" should clear both. 8103's outside call should stay. I pump until _lists no longer has 8101, then search again. I expect "8101 " and "8102 " with empty states and "8103 通话中". That would catch stale state being kept in the list or in the search results.

Other changes need a look too. This test assumes FormSearch draws call state from _lists and filters by department initials, so that product behaviour has to be right. The config and tree resets must sit in finally blocks, because a failure that leaves isTelnet on or a department selected would leak polling into later tests. The new test name should say what it proves: the search finds a department by its initials and shows its rooms in a call on the exchange.